Caught exceptions across the editor are logged with the same severity as ordinary application errors, so the error log cannot tell a genuine exception (a thrown failure, with stack trace, caught and swallowed in a catch block) from other error entries. This holds in the drawing objects and everywhere else that logs from a catch block. At least one place even marks a caught exception as a basic entry. Every caught exception should be recorded under the severity meant for exceptions, so the log can be filtered and triaged reliably.

In this drawing-objects file, every catch block reports the exception the same way. It builds an ErrorLog from ex.Message and ex.StackTrace with ErrorType.Error and passes it to ErrorLogHandler.Instance.AddErrorLog with a null second argument. The exception is then swallowed. Because the type is Error, these entries look the same as error entries logged for other reasons. That defeats the purpose of having a separate Exception member in the ErrorType enum. The same pattern is copied across many files: dialog handlers, serialization, the monitor manager, the AutoMapper helper, and screen handling. One ShowScreen handler uses ErrorType.Basic instead.

The fix is simply to pass ErrorType.Exception at each of these call sites. I could have the handler infer the severity when an exception object is passed as the second argument. But most call sites pass null there, so that would not work without touching them anyway. Making the severity explicit at each site keeps the meaning local and obvious.

I am changing only the ErrorType argument. The message text, the stack trace, the null or ex second argument, and the swallow-and-continue behaviour all stay as they are. Some call sites use the fully qualified WindLDR.Globals.Enums.ErrorType; those keep that form. I also need to sweep the remaining catch blocks so none still report caught exceptions as Error or Basic. Anything that filters or displays log entries by ErrorType.Error probably needs a look, so it still picks up these entries. A test should force an exception inside one of these drawing-object methods and check that the logged entry carries ErrorType.Exception with the original message and stack trace, and that no exception escapes.